Opening a challenge link today only brings up an empty challenge panel. Nothing is fetched and nothing can be done from it, so a friend who receives a shared replay link cannot race it. The link should fetch the shared replay by the id in its path and show how far it went ("Beat 700 m!"). It should offer a way to race it as a ghost, or close back to the menu. When the replay is missing, or the server can't be reached, the player should be told which of the two happened.

Right now the "challenge" deeplink handler just activates `panel`, a plain GameObject, and `active` reads its activeSelf. The path argument, which carries the replay id, is ignored. To make the link useful I turn the panel into a PopupDialog with a text, a Race button and a Close button. I add a way to build the replay's address from its id, `CloudConfig.GetReplayUri`, which appends "/r/" and the escaped id to the replay server. The screen requests that address with DraranorHttp and loads the bytes with `BrakesReplay.LoadFromMemory`. Race starts a run with the replay as the ghost, the same way a quick start does, rather than adding a separate race path. BACK dismisses the panel.

The error cases need care. If the request fails I tell "not found" apart from "no connection" by whether any response came back. A server that answered without a usable replay means not found. No answer at all means it could not be reached. Race stays hidden while loading and on failure, so the player can only close.

The tests should pin down the full round trip. One shares a replay against the test server, goes home, and opens challenge 000001. It checks the text reads "Beat 700 m!", taps Race, and confirms ChallengingReplay() is true, the ghost distance is 700, and the game HUD is up. A theory covers an unknown id with the server up ("This challenge was not found.") and a free port with nothing listening ("Can't connect to server."). In both cases Race is hidden and closing lands on the menu. The helper polls frames while the text still reads "Loading challenge...".